The popup setup code in PopupManager has two readability problems that make it harder to maintain. At the point where every description and button text gets blanked, the right-hand button is reached through a one-off local alias, while every other label is reached directly through the controller. In the missed-offer popup branch, the offered item's name is held in a variable called `items`, which reads as a collection even though it holds a single name. The code should be tidied so both spots read plainly. Popup behaviour must stay exactly as it is.

The popup setup blanks every text field in one long chained assignment. That chain sets Txt_HalfDescription, Txt_QuaterDescription, Txt_FullDescription, the two left-button labels and the Helvetica right-button label directly on the controller. The plain right-button label is the only exception. It goes through a local `rightBtn`, which is declared just for this line and holds `controller.Txt_RightButton`. In the missed-offer branch, the offered item's name is stored in a string called `items`. That string is compared against vehicle names to pick which shop image slot to use, and then passed to PlayAnim. Neither spot is a bug, but both make a reader stop and check.

For the first spot, I'll drop the alias and write `controller.Txt_RightButton.Text` inline in the chain. The alias doesn't shorten anything meaningfully, and it breaks the pattern of the other labels. Its declaration sits right above the comment explaining the blanking, which separates the comment from the line it describes. Within the lines I have, `rightBtn` is used only in that one assignment. I still need to search the rest of the method for any later use before removing it. If it is used later, those uses must switch to the controller field too, or the build breaks.

For the second spot, I'll rename `items` to `missedItem`. The name matches the branch's purpose and says it is a single name. An alternative would be to extract the slot selection into a helper, since the comment says it mirrors the Shop_Offer case. That is a larger change than I want here, so I'll keep this a pure rename. Every comparison in both conditions and all three PlayAnim calls have to change together. I also need to check that no other variable named `missedItem` already exists in the same scope, because C# rejects a clashing local in an enclosing scope.

Nothing observable should change. The same fields are cleared to string.Empty and the same slots are hidden or animated. A sensible check is to open the popups for a previous type and then for the missed-offer type. All description and button texts should start blank. Classic, Historic and Tourist should appear in slot three. The listed vehicles such as Tractor or JetCar should appear in slot two. Anything else should appear in slot one.